The web administration layer reports sessions, license statistics, server type, service control and server status with enum member names that do not agree with each other or with the names the web console expects. The same read-only session is labelled Retrieval in one place and Retention in another. Idle is Fake here and Idle there. A service command called Restart only starts the service. Repository enum values are also passed straight through as web values. Every server-side mapping should use one consistent set of web-facing names, so the console shows sessions, operations, licenses and server states reliably.

Today this code fills web DTOs from repository objects. It uses member names that are inconsistent, and in places misleading. Session enumeration here starts `LongOperation` at `WebOperationType.Fake` as a "nothing seen yet" marker. A sibling mapping uses `Idle` for the same condition and `MultipleOperationOngoing` where this code falls back to Unknown. Read-only sessions get `WebLicenseType.Retrieval` here but `Retention` elsewhere, for the same `info.IsReadOnly` flag. `op.Type`, `server.LicenseRegime` and the named-user status are assigned straight into web fields. That only compiles while the web-facing type and the repository type are effectively the same. So the contract the console sees is tied to repository naming, and it drifts from file to file.

The need is a web-facing vocabulary that is independent and consistent. I want "no operation" to be `None` everywhere and read-only sessions to be `ReadOnly`, with full users as `FullUser`. The three license regimes in the statistics map to `ServerType.Classic`, `Rio` and `Avante`. Where a repository enum crosses into a web field, I want an explicit conversion: `(WebOperationType)op.Type`, `(WebLicenseRegime)server.LicenseRegime`. A plain rename alone would not be enough, because the web enums no longer share a type with the repository ones. I am choosing casts over a switch-based translation table. The web values are meant to line up numerically with the repository values, and a table in each of several files would just repeat itself. The cost is that the casts are only correct if the underlying integer values really match. I still need to check each pair of enum definitions, `LicenseRegime` especially, before relying on this.

The service-control switch has a case named `Restart` that never stops the service. It waits for `ServiceControllerStatus.Stopped` and then calls `sc.Start()`. Calling it `Start` describes what it does, and `GettingStatus` becomes `GetStatus` to match. The behaviour is the same: Start can still block until an earlier Stop has finished. `getServerRunningStatus` reports any unlisted state, such as paused, as `NotResponding`. That becomes `ServerStatus.Hung`, and I update the doc comment so it does not name a member that no longer exists.

Some edge cases matter. The foreach loop uses the initial value as a sentinel. If a repository operation type ever converts to the same numeric value as `WebOperationType.None`, a first running task would look like "nothing seen". A second task would then overwrite it instead of producing Unknown. That is probably no worse than before with `Fake`, but I should confirm `None` does not collide with any real operation type. The other mapping distinguishes zero, one and several operations by array length, so it has no such sentinel problem.

Other code has to change in step. The session and operation mappings in sibling files need the same casts and renames. So do the trustee-type and attachment-option mappings, and the named-user-status and trustee-status conversions. `GetLicenseType` at the bottom of this class needs the regime cast as well. Any client code that switches on the old member names, and any serialized values stored by name, still need a look.

A test should pin down several things. A session with no unfinished tasks reports `None`, with one it reports that task's type, and with two it reports Unknown. Read-only and full sessions map to `ReadOnly` and `FullUser`. Each license regime yields the expected `ServerType`. A paused service reports `Hung`. Each cast preserves meaning, for example a repository full-featured regime coming out as the matching `WebLicenseRegime` value.